The two-click state used by the ET tube tool has generic names: the counter is ClickStep, its reset is ResetClickState, and the handler is OnMeasureClick. These read like shared or distance-measure state, which misleads anyone reading the tool-switch, clear-all and pending-annotation code. The state should be named for the ET tube tool, like the other tools' per-tool step counters. Behaviour must stay the same.

Today the mouse dispatch sends Tool.EtTube clicks to OnMeasureClick. That method advances ClickStep from 0 to 1 on the first click and back to 0 through ResetClickState after the second. Nothing else appears to use this counter. The tool-switch path resets it when the active tool is not EtTube, the clear-all paths reset it unconditionally, and the pending-annotation check counts ClickStep > 0 beside VhsVlasClickStep, TpaClickStep, NaClickStep and RatioClickStep. Among those siblings, the generic name hides which tool owns it. I am renaming the field, the reset and the handler rather than folding the state into some shared structure. A rename is the smallest change that matches the existing per-tool convention, and it adds no risk. The "Measure (distance) tool" comment header above it still needs a look.

Every caller has to move together. That means the tool-switch clear, both clear-all sites, the pending-annotation check, the right-click clear path, the end of the second click, and the dispatch in the click router. A test should pin down that behaviour is unchanged. A single ET tube click should make pending annotations report true. Switching to another tool should reset that state. A second click when dragStart is missing should leave the step at 1.